UDS over CAN exchanges through the Kvaser CANlib path fail in three ways. When a request is retried after a response has already been read, the retry resends that response instead of the original request. Multi-frame transmissions send consecutive frames back-to-back, ignoring the separation time the ECU asks for in its flow control frame, so slower ECUs drop frames. After a "response pending" (0x78) reply, the longer wait is undermined because each frame read still gives up after 1000 ms. Retries should resend the original request, frame pacing should respect the ECU, and pending responses should get their full wait.

SendMessage transmits whatever UDSMessage currently holds, and on a CommsTimeout or a matching error while inSession it calls itself with a 150 ms timeout and one fewer retry. The comment there already admits the flaw: once a response has been read, UDSMessage holds that response, so the recursive call resends it. My fix is to capture UDSMessage in a local at the top of SendMessage and put it back just before each of the two recursive calls. Each level of recursion captures its own copy, and because the field is restored before recursing, every level captures the same original request. I prefer this to reworking SendMessage to take the message as a parameter, which would touch every caller.

The second problem is in the multi-frame send loop. It counts down frameCounter against the block size from the last flow control frame, but it never waits between consecutive frames. waitFrames already appears to hold the separation time from that flow control. Before each write whose PCI nibble is 0x2 (a consecutive frame) and when waitFrames is above zero, I sleep. Values up to 0x7F are milliseconds. The 0xF1 to 0xF9 range means sub-millisecond delays, and Thread.Sleep cannot do better than 1 ms, so I round those up to 1. Any other reserved value falls back to 0x7F, which is the conservative choice. Thread.Sleep's granularity means the actual gap can be longer than asked, which is acceptable because STmin is a minimum. First frames and single frames are not delayed.

The third problem is the 0x78 handling. The comment says the caller waits with a longer 2000 ms timeout, and timeout is passed to WaitMessageCANLib. But ReadFrameCANLib hard-codes 1000 ms in canReadWait, so a pending response that arrives after one second still becomes a CommsTimeout. I add a readTimeout field, defaulting to 1000, and make ReadFrameCANLib use it. The 0x78 branch sets it to timeout for the duration of WaitMessageCANLib and resets it to 1000 in a finally block, so a timeout or other exception cannot leave the longer value in place for later reads. Passing the timeout down as a parameter would be cleaner, but I would need to check every path from WaitMessageCANLib into ReadFrameCANLib first. The field keeps the change local. It does assume one instance is not used from several threads at once, which I should confirm.

Tests should pin down three things. After a read response followed by a timeout, the retry writes the original request bytes. A flow control frame with STmin 0x14 produces gaps of at least 20 ms between consecutive frames, STmin 0xF5 gives at least 1 ms, and a reserved value such as 0x80 gives 127 ms. After a 0x78 reply, a response arriving later than 1000 ms but within the pending timeout is accepted, and afterwards ordinary reads time out at 1000 ms again, including when the pending wait itself threw.